On Linux under Mono, the Open buttons in the portal settings do nothing useful. This affects both the portal address and the join address. Mono's shell execute fails with "Cannot find the specified file" for a web address and never hands it to the desktop's browser. Users need these https addresses to open in their default browser on Linux, just as they already do on Windows.

Today both Open handlers in PortalSettings check that the text parses as an absolute URI with the https scheme. If it does, they call Process.Start with a ProcessStartInfo on uri.AbsoluteUri and UseShellExecute set to true. That works on Windows. Under Mono 6.x, though, shell execute never consults the desktop's opener, so the address fails to launch. Other places have the same problem: the embedded browser's "open in browser" button, message box hyperlinks, the payment and subscription URLs, and automation links. OpenFile already solves this for files by switching to xdg-open when Mono.Runtime is present.

Rather than copy that Mono check into every caller, I move it into Framework.Functions.GenericFunctions as ShellOpen, worded for both documents and web addresses. I point every caller at it, including this file's two handlers, and drop OpenFile. The https guard stays exactly as it is, so non-https or relative text still does nothing. ShellOpen passes the target to xdg-open wrapped in quotes. AbsoluteUri escapes characters such as spaces, so a quote inside the address is probably not an issue here. Process.Start's result is disposed, and a null return is tolerated. A test should pin down three things: on Windows the shell-execute path runs; under Mono, xdg-open receives the quoted address; and text that is not https never reaches ShellOpen. The Process using directive in this file may no longer be needed, and that still needs a look.